Two parts of the tunnel service each wait in their own way for the tunnel adapter to come up before acting on it. One is the DNS pinning that sets the configured nameservers on the adapter. The other is the /32 endpoint bypass route. Each has its own polling loop, its own interval and attempt constants, and its own test for "up". This makes it easy for the timeout or the up-check to change in one place and not the other. I want both to share a single wait, with the same timeout and cancellation behaviour. Their log messages and outcomes should stay as they are today.

DnsPin's pinning routine polls NetworkInterface.GetAllNetworkInterfaces up to AdapterPolls times, sleeping AdapterPollMs between tries. Each time it looks for an interface whose Name matches tunnelAlias ignoring case and whose OperationalStatus is Up. When it finds one, it parses adapter.Id as a Guid and calls SetNameServers once for the IPv4 servers and once for the IPv6 servers, skipping the call for any family with no servers. It then logs pinned or failed with both return codes. If every poll misses, it logs that the adapter did not come up. EndpointBypass has a near copy of this loop built on its own AdapterUp check and constants. These are the same job with two implementations.

I'll put one helper, WaitForAdapterAsync, on EndpointBypass. It takes the alias and the token and returns the matching NetworkInterface, or null when it gives up. It has to return the interface rather than a bool, because DnsPin needs adapter.Id for the Guid. EndpointBypass only needs a null check, so it can ignore the value. A bool-only version would force DnsPin to enumerate interfaces a second time and could race with the adapter going down.

With the helper in place, DnsPin keeps the same flow. ParseDns runs first and returns early when there are no servers, so it still never waits for nothing. Then it awaits the helper. On null it writes the existing "did not come up — DNS not pinned" message. Otherwise it pins and logs exactly as before. The loop constants and the System.Net.NetworkInformation using go away from DnsPin. Cancellation still has to surface as OperationCanceledException so the existing catch swallows it quietly. The helper needs to keep throwing through ThrowIfCancellationRequested and Task.Delay rather than returning null, or a cancelled connect would log a false "did not come up". I also need to check that the helper uses the same up-test DnsPin relied on, name match plus OperationalStatus.Up. EndpointBypass's AdapterUp probably matches that, but I haven't confirmed it. While consolidating, I'm also merging the duplicated endpoint resolution, gateway NIC lookup and TCP probe elsewhere.

A test should cover three cases. When the adapter is up, both SetNameServers calls happen once. When it never comes up, only the "did not come up" line is logged. When the token is cancelled, nothing is logged and no exception escapes.